When the app is in demo mode, the export and import pages still do the real thing. Export asks for a folder and reads from the portal. Import starts by asking for a folder and users. Demo mode should let someone try both pages end to end without choosing folders or touching a portal. The transfer should be simulated, with progress and a log that clearly says it is a demo.

Today the transfer control has no idea demo mode exists. The main form already switches the settings control when the demo button is toggled, but not the transfer control. The run handler is where the work happens. On the first Import click, while `_importPrepared` is false, it calls `PrepareImportAsync` and returns early. After that it branches on `_mode`: Export opens a `FolderBrowserDialog` and then does the real work. I'll add a public `DemoMode` property to the transfer control, mirroring the settings control, and have the main form set it in both branches of the demo toggle.

In the handler, demo mode has to skip the import preparation step. Otherwise a demo import still pops up folder and user choosers. Ahead of the Export/Import branch, a demo check calls a simulated run in `ExportImportEngine`. That run takes the direction, `AppendLog`, a progress setter and the existing `_cts.Token`, so cancellation and the finally block behave as they do now. `RunDemoAsync` itself still needs writing, or checking that it exists. It should log a line marking the demo, and the page should end with its usual completion label.

A UI test should turn demo on and run both pages. It should wait for "Выгрузка завершена." or "Загрузка завершена." and assert that the demo line appears in the log.